The confirmation dialog's constructor is hard to read. Its local names are cryptic: yna_Message_Label, yna_Yes_Button, yna_No_Button and an init_end flag, plus a throwaway size variable. Anyone maintaining the dialog has to work out what each name means before touching the setup code. The variables should have plain, descriptive names and the size setup should read as one step. The dialog must look and behave exactly as it does now: same controls, same layout, Enter still chooses Yes, and the form is still cleaned up if setup fails.

The ConfirmDialog constructor builds a fixed-size dialog. It sets the title, creates a message label and Yes/No buttons through ControlFactory, wires OnYesClick and OnNoClick, adds the three controls and makes the Yes button the AcceptButton. A try/finally guards the whole thing. A boolean is set to true as the last step of the try, and if it is still false in the finally, Dispose(true) runs before the exception propagates. The problem is only readability. The "yna_" prefix and the underscore-heavy names are unclear, "init_end" hides that it means "setup succeeded", and the Size object goes into a local that is used once.

I'm going to rename the locals to messageLabel, yesButton, noButton and success, and assign the new Size directly to this.Size. I'm deliberately leaving the control name strings ("YndMessageLabel", "YndYesButton", "YndNoButton") and the numeric arguments alone. ControlFactory probably uses those strings to look up text or layout elsewhere, so renaming them could change what the dialog shows. That would need checking across the project first, and it is outside a purely local cleanup.

The edge case is the dispose-on-failure path. The flag must still be set only after every step has finished, and the finally must still test for false. Otherwise a half-built form could leak, or a good one could be disposed. A test should build the dialog and confirm three controls exist, AcceptButton is the Yes button, and the Yes/No clicks still reach their handlers. These are all local names, so no other file should need to change for this.